On the PvP result panel the league icon and league name image stay blank after the first match. They only show up once their sprites happen to be cached already. They should appear from the first match on, whenever the sprite can be had.

On a cache miss, the lookup sets sprite to null, starts the LoadImage coroutine and returns false. StartCoroutine runs the coroutine up to its first yield, so when the bundle is already in memory the sprite is probably added to collection during that call. The caller is still told it missed. The subscribing path most likely then waits for an add of that key that has already happened, which would leave the Image empty. Adding a fixed delay or re-polling later would only hide this. The honest fix is to look at collection again after starting the load and return the sprite if it is now there.

The doc comment on the subscribing method needs the same wording: "cached by the time it is asked for". Repeated misses still start several loads; that stays as it is. A test should assert that _pvpLeagueIcon and _pvpLeagueNameImage on PvpResultPanel have non-null sprites after the first match.